The UI test helpers marshal calls onto the program's thread and wait with no time limit. If that thread is blocked, for example by a modal dialog or a deadlock, the whole test run hangs forever rather than failing. Calls onto the main form and onto open dialogs should fail with a clear message after a bounded wait.

Right now UI<T>(Func<T>) and UI(Action) call Form.Invoke directly. The dialog-text helper does the same with dialog.Invoke, where dialog is the first visible open form that is neither Form1 nor DebugText. Control.Invoke blocks until the target thread pumps the message. So when the program's thread is stuck, say in a nested message loop, in a wait, or in a deadlock with the test thread, the test never returns and the runner just sits there. That gives no hint of what went wrong.

I'll put this in one static helper that takes a Control and a Delegate. It calls BeginInvoke, waits on AsyncWaitHandle for 15000 ms, and asserts with "the program's thread did not answer" if the wait times out. Otherwise it returns EndInvoke, so return values and exceptions thrown by the delegate still come back to the caller as Invoke delivers them. It takes the control as a parameter because the dialog path must marshal onto the dialog rather than Form. A test should check that a delegate which blocks fails within the timeout, and that normal calls still return their values.